In the CLI, exporting a chat to a path that cannot be written, such as a file under a folder that does not exist, should not end the session. Instead the user should get a clear message that the export failed, with the reason, and the chat should carry on so they can try another path.

Today the /export and /export-masked handler calls File.WriteAllText on the path the user typed, or on a timestamped default name in the current directory, and then prints "Saved:". Nothing catches an exception from that write. A missing directory or a denied path therefore throws out of command handling, and the session probably ends. I plan to wrap the write and the "Saved:" line together in a try/catch. The catch prints "Export failed: " plus the exception message in red, and the handler still returns true so the loop goes on. I am catching Exception in general rather than only IOException, because a bad path can fail with several different exception types. It is fine to report all of them the same way.

The CLI test's scripted input needs one more command, /export none/x.md, placed between the masked export and the full export. The test should check that "Export failed: " shows up in the output, and that the commands after it still run: all.md gets written, and /new and /masked still produce their output.